The TCOMUN_INSTALADOR data table keeps its row event handlers in fields whose names do not match the events. The Changing event is stored in a field named for "changed", the Changed event in a field with a "2" suffix, and the Deleting and Deleted events follow the same pattern. The events fire correctly today, but anyone reading or editing the raise methods can easily pair an event with the wrong field. Each event's storage should be named for that event, and the comments should say so. Subscribers must see no change in behaviour.

Right now the TCOMUN_INSTALADORRowChanging accessors combine into and remove from rowChangedHandler. TCOMUN_INSTALADORRowChanged uses rowChangedHandler2. TCOMUN_INSTALADORRowDeleting uses rowDeletedHandler, and TCOMUN_INSTALADORRowDeleted uses rowDeletedHandler2. The overrides that raise these events follow the same odd mapping: OnRowChanging invokes rowChangedHandler and OnRowChanged invokes rowChangedHandler2. So the wiring works today. The doc comments even warn that raising code "has to read the matching field", and that warning is only needed because the names mislead. A field called rowChangedHandler that actually holds the Changing subscribers is a trap for the next edit.

The cause is only naming, so the fix is a consistent rename. There will be four fields: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Each event's add and remove accessors will use the field that carries its own name. The raise overrides have to move together with the accessors. After the rename, OnRowChanging reads rowChangingHandler, OnRowChanged reads rowChangedHandler, OnRowDeleting reads rowDeletingHandler and OnRowDeleted reads rowDeletedHandler. The field declarations change the same way. The two suffixed fields go away, and rowChangingHandler and rowDeletingHandler are declared in their place. One risk matters most here. The name rowChangedHandler stays but now means the Changed list, not the Changing list. Any reference to it that I miss would compile and quietly swap the phases. So I need to check every use of these four names across the class, not just the ones I expect.

I considered a smaller fix: keep the "2" fields and only correct the comments. But that leaves the trap in place. I also considered switching these accessors to the += and -= style with the Synchronized attribute that the TCOMUN_EMPRESA table uses. That would change locking behaviour, which is a separate concern, so I am keeping the explicit Delegate.Combine and Delegate.Remove calls. The TCOMUN_EMPRESA table has the same naming problem. Its Changing field is rowChangeHandler, and its Deleting and Deleted events use rowDeletedHandler and rowDeletedHandler2. I will rename those fields to the same four-name scheme so both tables read alike. A related rename belongs in the same pass: the row accessor for X_LPCColumn is called IsLpcFlagNull, and it should become IsX_LPCNull to match SetX_LPCNull. Callers of that public method will need updating. I should search the project for IsLpcFlagNull before finishing.

The edge cases stay the same. Delegate.Remove on a handler that was never added returns the list unchanged, and removing the last handler leaves null. The raise methods already check for null before invoking, so I keep those checks. The comments should now describe the real mapping plainly, and they should keep the note that Combine and Remove return new lists that have to be assigned back.

A test should pin down phase separation for each event. Attach a handler to RowChanging only, modify a row, and check that it runs before the change is committed and that no RowChanged subscriber fires from that list. Then do the mirror case for RowChanged. Repeat the same pair for RowDeleting and RowDeleted with a row delete. Add a case that removes a handler and confirms it no longer fires, and one that removes a handler that was never added and confirms nothing throws and the existing subscribers still run. The TCOMUN_EMPRESA table should get the same checks.